In the sulfate experiment scene (chm_gao_002), two things go wrong as soon as it starts. The start reports that the common and lab language tables cannot be found, so its text cannot be looked up. The barium sulfate precipitate effect in the test tube can also play even though no barium sulfate has formed in the tube. The scene should find both language tables when it starts. The precipitate should appear only once barium sulfate is actually present in the tube, so that what the student sees matches the tube's chemistry.

The scene's controller, chm_gao_002_S, runs its start-up with the test tube in gmeShiGuan and the redo button in buttonCXSY. Judging by the reports, two parts of that start-up probably misbehave. The language lookup logs LANGUAGE_FILE_NOT_FOUND for LANGUAGE_PATH_COMMON and LANGUAGE_PATH_LAB, so the path it resolves those tables against needs a look. The tube's effects "特效_BaSO4沉淀" and "特效_BaSO4沉淀_TypeB" seem to be started by something other than the tube's contents, probably a step or a timer, so they can play while the tube holds no barium sulfate.

The fix I want ties the precipitate to the chemistry. The controller should play the effect only once the tube's ChemContainer has a Lab3D.YP_BaSO4 entry. I could instead adjust when the step advances, but that would still let the visual run ahead of the reaction whenever the contents differ from what the script expects. Checking the container keeps the two in step. For the language tables, the lookup has to resolve the common and lab paths the way the other scenes do. How they do it is something I still need to check.

The test builds the scene by hand. It sets up the bench, a camera named "Main Camera " (the trailing space is unclear, but the scene probably looks it up by that exact name), and a ShiGuan_20ml tube. Both effects go under the tube with playOnAwake off, so nothing plays on its own. The controller is added while its object is inactive, so gmeShiGuan and buttonCXSY, with its Text child, are assigned before its start-up runs.

A log handler is subscribed only while the object is activated. The test asserts that no LANGUAGE_FILE_NOT_FOUND message mentions the common or lab table. It then steps 120 frames. On every frame it asserts that the tube still has no BaSO4 index (GetYPIndex returns -1) and that the first precipitate system is not playing. In this set-up no barium sulfate forms, so a precipitate starting on a timer would fail the test.